Only control commands have a shared send path: `sendControl` always sends `GARNEMEX_METHOD_CONTROL` and always echoes the payload pointer back as user data. Other commands build their own `GARNEMEX_Command` by hand. The alarm-linkage query is one example, and it duplicates the struct setup and marshalling. I want one shared helper that can send any main method with separately chosen user data, so these copies stop drifting apart.

Today `sendControl` fills a `GARNEMEX_Command` with the method fixed to `GARNEMEX_METHOD_CONTROL`. It sets `pUserData` to the same pointer as the content, marshals the command into unmanaged memory and sends it. The alarm event manager's linkage query repeats almost all of that for a `GARNEMEX_METHOD_QUERY` / `GARNEMEX_METHOD_ALARMLINKAGE_GET` command. It sends through `ManagedLayer_SendCmd` on the default session and frees the buffer itself. In that copy `pUserData`, `iTimeOut` and the target index are never assigned, so they probably keep their default zero values. The duplication exists only because the shared routine hardcodes two things: the main method and the user-data pointer.

I'll pull the body out into `sendCommand`, which takes the main method and a separate `userData` argument. `sendControl` becomes a thin wrapper that passes `CONTROL` and `data` twice, so its behaviour stays the same. I prefer this over adding a method parameter to `sendControl`, because then every existing caller stays as it is. The alarm query then calls the new routine with target index 0 and `IntPtr.Zero` for user data. That matches what it sent before, provided those defaults really were zero.

Tests should check two things. First, control commands still carry `data` in both `pData` and `pUserData` under the `CONTROL` method. Second, the linkage query sends `QUERY` / `ALARMLINKAGE_GET` to the default session id with null user data. The caller still owns `data` and frees it after the call.